When a character speaks or thinks a phrase, the speech or thought bubble does not reliably appear with it or go away afterwards. A phrase that is played manually, such as a character's default idle thought, never shows its icons. Bubbles should match the phrase type, show while the phrase is visible, and hide once it has faded out.

Right now IsDisplayed is true only while IsPlaying holds and activeTimer is strictly between 0 and DisplayTime. A phrase that is started by hand, rather than timed, never falls inside that window, so ScaleIcons keeps shrinking its icons to zero. I'll let a manually played phrase count as displayed for as long as IsPlaying holds, ignoring the timer. The update loop sets tagRenderer's sprite but never bubbleRenderer's, so while the phrase plays I'll also pick bubbleThink or bubbleSpeak from IsThought.

For visibility I'll tie bubbleRenderer.enabled to scaleStep being above zero, so the bubble appears and vanishes with the icon scale animation. I only write that flag when scaleStep was above zero before this frame or is now. An idle phrase that stays at zero then never touches the renderer, which probably matters because other phrases may share the same bubble and should not be switched off by it. Tests should check that the bubble is enabled with the speak sprite while Dad talks and disabled a moment after he finishes. They should also check that a default thought phrase scales its icons up.